The extent parameter control has no test coverage. Loading a value such as "1 2 3 4" followed by a coordinate system should fill the four coordinate boxes and show the coordinate system's name. Editing one coordinate should produce a new value that keeps that coordinate system. Without a test, a regression here would go unnoticed.

The extent control splits a value into four coordinates and a trailing WKT. The WKT is found where its PROJCS or GEOGCS keyword starts. Raw loading runs under the `_block` flag, so filling the coordinate parameters does not fire an update. When the user edits a coordinate, `Parameter_Changed` joins the four values and appends the kept WKT, unless any coordinate is empty. The existing tests in this class already use a `Host` that records updates, as the checklist test does. So I can follow that pattern rather than testing `parse_value` on its own. Going through the control exercises parsing, the blocking flag and the rebuild together.

The test creates the control through `createControl` with a GPExtent parameter and binds a host. It gives the control a `_valueXml`, probably because the base raw setter needs one. It then loads "1 2 3 4 GEOGCS[...]". The test should pin down four things. The four coordinates come back in value order. `ExtentCoordinateSystem` reads "GCS WGS 1984", with underscores shown as spaces. Loading sends no update. Changing the third coordinate to 5 sends exactly one update, "1 2 5 4", with the same WKT appended.